The indentation-stripping block in the inner-XML handling stores an intermediate string in a local called candidate_1. The name tells a reader nothing. It reads like a leftover from trying several alternatives, which makes this whitespace logic harder to follow. The local should get a descriptive name, and the behaviour must stay exactly the same.

The block first trims leading newlines from innerXml and keeps that result in candidate_1. It then trims leading spaces to get the new innerXml. The length difference between the two strings is the indent width, and it builds the string to remove as a newline followed by that many spaces. Every occurrence of that sequence is then deleted, and trailing spaces are trimmed. The comment above explains this well, but the local's name suggests there is a choice among candidates. There is none: it is simply the text with its indentation still attached. I'll rename it to indentedXml so the subtraction reads as "indented length minus stripped length equals indent".

This is purely a rename of a single-scope local. All four uses are in this block, so nothing else has to change. I'm keeping the algorithm as it is and not folding it into a helper, because that would widen the change beyond clarity. The existing behaviour, such as the "Amazing grace<br/>how sweet" example in the comment, should still hold, and a test on that input would confirm it.